The validation helpers in our utility class take a parameter called strNumber in almost every method, even when the value is an email, a sex, a unit, a free-text field or a coded phrase. The regex locals in IsInteger and IsNumber are also named as if they matched the opposite of what they match. This makes the helpers confusing to read and maintain. Each parameter and local should have a name that says what it holds. No behaviour may change. The public method names and signatures that callers use stay as they are.

Right now every static validator in this class takes a string named strNumber. For IsInteger and IsNumber that fits. It does not fit for IsNotEmpty, IsUnite (checks for "Kg" or "Litre"), IsSexe (checks for "Homme" or "Femme"), IsEmail, or verifierTypePhrase, which sorts an R/S code like "R" plus two digits, optionally followed by "/" and two digits repeated. The name looks like it was copied from the first method and never updated. Also, IsInteger stores its pattern in objNotIntPattern and IsNumber in objNotNumberPattern. Both methods return IsMatch directly, so the "Not" in those names is simply wrong and suggests an inverted check that isn't there.

This is a pure renaming job. I'll name each parameter for the value it carries: str for the generic emptiness check, unite, sexe, email, and phrase. Those fit the French domain terms the method names already use. The two regex locals become objIntPattern and objNumberPattern, which matches the existing objEmailPattern. I'm not renaming the methods themselves, even the inconsistently cased verifierTypePhrase. That would ripple into callers across the project and could break them. Parameter renames only break callers that pass named arguments. Those are unlikely here, but I should still search for any call written as strNumber: before I finish.

The regex strings, the literal comparisons, and the branch order in verifierTypePhrase stay exactly as they are. So the behaviour is the same: the integer pattern, the number pattern allowing an optional comma with one to three trailing digits, the email pattern, and the R/RR/S/SS classification all return what they did before. The part of verifierTypePhrase after the SS branch isn't touched by this rename. I'll check that the old parameter name isn't still used further down, or the code won't compile.

Tests aren't strictly needed for a rename. Still, a few quick cases would show nothing moved. IsInteger should reject "12,5". IsNumber should accept "12,5". IsUnite should accept "Kg" but not "kg". IsEmail should accept an address with a subdomain. verifierTypePhrase should return "R" for "R01", "RR" for "R01/02", "S" for "S10", and "SS" for "S10/11/12".